The window's restore button is misspelled everywhere it appears in this form. The field and its click handler are named "btnRetore", and the control's Name is also set to "btnRetore". That makes the code harder to search and read, and it looks careless next to its sibling btnMax. The button should be spelled correctly as "restore" everywhere: the field, the handler, the designer setup and the control's Name. The maximize/restore behavior should stay exactly as it is now. Only one of the two buttons is visible at a time, and each one toggles the window state.

In this form, maximizing and restoring work through two image buttons inside panel1. Clicking btnMax hides btnMax, shows btnRetore and sets WindowState to Maximized. Clicking btnRetore does the reverse and sets WindowState to Normal. A comment in btnMax_Click states the invariant that exactly one of the two buttons is visible at a time. The misspelled button appears in several places: the private field declaration, both click handlers, the designer-style initialization that constructs it, the BeginInit/EndInit calls, the panel1.Controls.Add call, and the property block. That block sets its hover, normal and pressed images, its location, size and tab index, hides it initially, and wires its Click event.

Nothing is broken at runtime. The problem is only the name "Retore", which appears as an identifier, as the handler name btnRetore_Click, as a section comment, and as the string assigned to the control's Name property. Because it is misspelled, anyone searching for "restore" finds the resource images main_restore_n and friends but not the button that uses them.

I intend to rename everything consistently to btnRestore and btnRestore_Click, and to change the Name string to "btnRestore". I could leave the Name string alone and rename only the C# identifiers. That would keep any lookup by control name working, but it would leave the form half-renamed. The Name string is probably not referenced anywhere else. Still, before changing it I need to search the project for "btnRetore". A Controls.Find call, a resources file or another form that refers to it by that name would break silently, because a string does not fail at compile time the way an identifier does.

Everything else should stay exactly as it is. The images, the Point(0, 0) location, the 35 by 30 size, TabIndex 1, TabStop false and Visible false all carry over unchanged. The order of controls added to panel1 also stays the same, with btnRestore added before btnMax, so z-order and layout are unchanged. I also need to update the comment in btnMax_Click so it names the new field. The visibility invariant it describes still holds after the rename.

If the form has a matching .resx file, I need to check it for any entry keyed on the old name, and update any other partial class file that uses the field. Since the field is private, the compiler will flag any reference to it that I miss within the class. The handler name also appears in the event subscription, which I rename in the same place, so nothing is left pointing at the old handler.

A useful check is a small UI test. After construction, btnMax is visible and btnRestore is not. Clicking btnMax should set WindowState to Maximized and swap which button is visible, and clicking btnRestore should return the window to Normal and swap them back. The test should also assert that the control's Name is "btnRestore" and that no control named "btnRetore" remains on panel1.